The totals logic in this graph-type handler still uses the old `TotalsMode` member names. The shared totals enum has been reworked to match the mode names the rest of the pipeline now uses, so the handler no longer lines up with it. The handler should go on behaving as before. The temporary total-count column must still be counted. A default "common" mode must still be set when none exists. Histogram max and min fields must still get max and min totals. All of this should use the current mode names.

The totals path does two things. `AddTemporaryTotalCountConfiguration` appends the temporary "1" formula column to `values.Data`. If `DataConfigAdditional.TotalsMode` is null, it first creates it with a "common" entry. It then registers `TOTAL_COUNT_TITLE` as a count mode in that dictionary and adds the count item to `FlatDataConfigs` under the same title. Separately, the histogram conditional-format code calls `ProcessField` on `MaxFieldKey` and `MinFieldKey` with the lookup-style max and min modes. Every one of these refers to `TotalsMode` members by their old names: `TotalCount`, `Value`, `MaxLookup` and `MinLookup`. The enum now uses other names, so these references need updating.

Neighbouring code is being moved the same way. `ConfigValueType`, `GraphDataConfigSchemaType` and `GraphType` are getting names such as `field`, `dimensions` and `pivot_table`, and the query construction goes through a DTO-based service. That suggests the enums now mirror serialized or shared names, though it still needs a look. I am renaming at the call sites rather than adding aliases or a translation layer. A mapping layer would leave two vocabularies for the same modes. The new names map one to one: `TotalCount` becomes `COUNT`, `MaxLookup` becomes `MAX` and `MinLookup` becomes `MIN`. The default "common" entry used `Value` and becomes `AUTO`. That is the one mapping I need to be sure of, because it changes what default totals behaviour an unconfigured chart gets. The comments that name these modes have to change with them.

The pairing rule stays as it is: `Dictionary.Add` throws if `TOTAL_COUNT_TITLE` is already present, so every add must still be matched by `RemoveTemporaryTotalCountConfiguration`. Tests should pin down three things. A totals query with no configured modes produces a "common" AUTO entry and a COUNT entry, and the count entry is gone again from the totals that are returned. Histogram max and min fields get MAX and MIN. Existing modes are left untouched when the dictionary is already populated.